The fixed-statement node classes — CodeFixedStatement, FixedPointerDeclaratorCollection and FixedPointerDeclarator — are sealed to a single source file. Other AST nodes are being opened for extension, so these three should also accept members declared in another file, without changing behaviour or public surface.

Today CodeFixedStatement derives from CodeEmbeddedStatement, FixedPointerDeclaratorCollection from CollectionBase, and FixedPointerDeclarator has no base. All three are plain single-file declarations. Any member added elsewhere, such as generated visitor or generator support, would have to be edited into this file. The same need applies across the AST: the try, catch and switch node types are getting the same treatment, and CodeTryStatement picks up a nested type-name holder. Adding the partial modifier is the least intrusive fix. It keeps the class names, bases, attributes and members unchanged. Subclassing or wrapper types would break the types the tree already uses.

The modifier must stay on every part of each class. Any companion file must declare the same base, or none, to avoid a conflict. Attributes such as ComVisible and Serializable merge across parts, so I should check that later parts do not repeat them. A test only needs the build to succeed and the existing fixed-statement parsing and generation to keep producing the same output.